The debtor-debt forms no longer compile against the current shared libraries. Action-log type names, file status values, the task status enum, statistics section names and several column types (region code, analyse revision) have changed upstream, and a Debtor type is now ambiguous. The forms need to build again and keep the same create/edit logging, region saving and Mimelio debtor export behaviour as before.

This form saves a debtor debt through DeptorDebtsBO.Create or Update. It then logs the action with ActionLogController.TrySaveDebtorDebtInfoInDB, passing ActionType.Create or ActionType.Edit. Those members no longer resolve. The enum now exposes CreateRecord and EditRecord, so I pass those. The new debt row and, on edit, the old row are still passed as before. The region code is parsed from the page string with Int16.TryParse and then put into debitorDebtRow.region_code. That column is now a string, so I keep the parse as validation and store regionCode.ToString(). That means a non-numeric code still leaves the field untouched. Parsing first, rather than assigning the raw string, keeps that rule and makes sure only a normalized number is stored. The sibling form already does the same with regionCode.Value.ToString().

When the Mimelio analytics request is built, a bare `new Debtor` is now ambiguous or points to the wrong type. I write the full name Interop.Mimelio.DebtorAnalytics.Model.Debtor instead of adding a using, because a using could shadow other Debtor references in the file. The same sweep in other files brings in the enum renames: TaskStatus.Opened, FileStatus.NotChange, the new DMStatisticSections names, and Padezh.Genitive. It also reads analyse_revision as a string and guards it with int.TryParse. A test should check that create and edit write log entries with the new action types, that a numeric region is stored as its string form, and that an invalid region leaves region_code unchanged.